When saving user data from this info block fails, either while gathering the form values or because the service call throws, nothing happens on screen. The user gets no hint that the save did not go through. A failure should show its message in an error popup.

Today the button's Clicked handler builds an ActionData, awaits UserService.EditUserData, and passes the result to showPopupError. All of that sits inside a try with a bare catch that does nothing, so any thrown exception disappears. The comment above the handler even says so. A wrong current password on the password tab probably ends up on that path, leaving the user staring at an unchanged form. The fix is to catch the Exception and hand its Message to Data.Services.Toast.ShowPopUp with the error flag set to true. I prefer this to pushing it through showPopupError, which probably expects a service result, not an exception. I will also update the comment to match.

Other failures still go through showPopupError as before. A test should type a wrong current password and save. It should then expect an OkDialog whose Message reads "La contraseña actual no es correcta" and dismiss it. After that it retries with the right password and expects success, which confirms the popup does not block the next attempt.